Exporting a nanoflow with an inheritance split does not give the client a usable switch: the per-specialization cases should be keyed by the specialization's name as text, each mapped to its enabled destination, so the runtime can match the object's type.

For an inheritance split, the writer collects the outgoing flows whose case value is an `InheritanceCase`. It builds a dictionary from `((InheritanceCase)flow.CaseValue).Value` to the ID of `flow.Destination.FindEnabledDestination()`, then hands it to `nanoflowInstructionWriter.WriteInheritanceSwitch`. The key is the raw `Value` object, not text. The switch needs string keys that the runtime can compare with an object's type name. Probably the writer's parameter is string-keyed, or it serializes keys as JSON property names. I'll convert each key with `Value.ToString()` at the point where the dictionary is built. That keeps the instruction writer unchanged and is cheaper than teaching it about the case value's type.

I still need to confirm that `ToString()` on that value gives the qualified entity name and not a type name. Flows with other case values, such as an empty or fallback case, stay filtered out by the `Where`. Two cases that render to the same string would make `ToDictionary` throw, but distinct specializations should give distinct names. A test should export a split with several specializations and check two things. First, the keys are the expected name strings. Second, each key maps to the first enabled destination's ID, so a disabled activity in between is skipped.